Several Body Studio text fields and labels get their font size from JumpFilterThreshold, a constant that seems to belong to unrelated jump-filtering logic. Retuning that threshold would quietly resize UI text. The sizes should stand on their own and stay visually unchanged.

Right now StyleStudioField, UiKit.BodyLabel, MonoLabel, SansLabel and ApplyIconLabel all take JumpFilterThreshold as their size argument. That includes the plume seed LineEdit here, the plume name field, the region number and mine-cap fields, the ring help texts and warnings, and the plume timeline readouts. The name says it is a filter threshold, not a typographic size. It probably equals 12 today, so the UI looks right only because the two values happen to match. Anyone tuning the jump filter would shrink or grow these fields without expecting it.

I'll pass the literal 12 at each call site, the same way the nearby calls already pass 13 and 11. I won't add a new shared size constant, which would be a wider change than this cleanup needs. The threshold's actual use should not change.

One case needs care: the dropdown button computes its width with AppTheme.FontSize on the chevron size. That value must stay in step with the ApplyIconLabel call, so both become 12 together.

Other Body Studio files probably make the same misuse, so I'll search every remaining JumpFilterThreshold reference and keep only the genuine filter uses. A test should check that the styled field and label font sizes stay at 12. It should also check that the button's minimum width still matches the measured text plus chevron.